Extracting the archive time-stamp from CAdES signatures never works. The extraction code looks for the ES-C time-stamp attribute rather than the archive time-stamp, so CAdES-A signatures give null. The printing routine also fails on real archive time-stamps. Archived signatures need their archive time-stamp read and shown correctly, because that is what proves they stay valid over time.

The extraction method walks the signers of the CmsSignedData, reads their unsigned attributes and looks up PkcsObjectIdentifiers.IdAAEtsEscTimeStamp. That OID is the ES-C time-stamp, not the archive time-stamp, so a real CAdES-A signature never matches and the method returns null. The comment above the loop says the same wrong thing. I am switching the lookup to EsfAttributes.ArchiveTimestampV2 and rewording the comment to match. The last-signer-wins behaviour and the logging of parse errors on the way to null do not change. If signatures carry only the older v1 archive attribute, they would still be missed. That probably deserves a look, but I am not handling it here.

In the printing routine, archiveAttr is passed to Asn1OctetString.GetInstance. A time-stamp token is a ContentInfo SEQUENCE, not an OCTET STRING, so that call fails. The fix is to take the object's own ASN.1 encoding and build the CmsSignedData from it. A test should take a signature carrying an ArchiveTimestampV2 attribute and check that both paths return the token and its GenTime, and that a signature without one still gives null.